The main menu script has some needless noise. The Load Game handler stores the saved level name in a one-use local just to pass it on. The per-frame tint reset casts each button to OTObject before calling OT.Over. I want this tidied so the menu reads cleanly, with behaviour exactly as it is now.

When the left mouse button comes up, the Load Game path resets the button tint, reads "LastLevel" from PlayerPrefs with "ErrolsHome" as the fallback, and loads that level. The lookup goes into a local named Level that is used once, so I can pass the PlayerPrefs call straight to Application.LoadLevel. The fallback stays, and so does the comment explaining it, which now sits right above the call it describes.

The tint reset checks OT.Over for NewGameButton, LoadGameButton, MoreAppsButton and CreditsButton, each with an explicit (OTObject) cast. The buttons have a tintColor, so they are probably OT sprite types that derive from OTObject. In that case the upcast is implicit and does nothing. I still need to check the field types and the OT.Over overloads. If there is more than one overload, dropping the cast could select a different one or make the call ambiguous, and that would be a behaviour change, not a cleanup. Neither edit should change runtime behaviour. The things to confirm are that a load with no "LastLevel" saved still opens "ErrolsHome", and that hovering away from each button still restores DefaultColor.